Several scripts have small code-quality warnings. There are unused locals, such as an `amount` computed each frame in the expand/shrink loops and never read. There are also redundant `as GameObject` casts on `Instantiate` calls. This is cleanup only, to silence compiler and analyzer warnings without changing any gameplay behaviour.

In SelfAnimation, both expand loops compute `var amount = expandAmount * Time.deltaTime` on every iteration. One loop works on the RectTransform scale and the other on transform.localScale. In both, the scaling logic that follows doesn't appear to read `amount`, so the variable is dead. I still need to confirm that nothing further down each loop body refers to it, or removing it won't compile. The tick-spawning loop calls `Instantiate(this.gameObject) as GameObject`. The generic Instantiate overload already returns a GameObject when passed one, so the cast is redundant.

I'm dropping the dead variables rather than wiring `amount` into the scaling. Using it would change animation speed, and this pass must not change behaviour. UIAnimation has the same unused `amount`, and other scripts have the same redundant casts and verbose temp patterns, so I'm tidying those alongside this one. No new tests are needed. The scripts should compile cleanly and the animations and tick spawning should look the same as before.